When a combined assertion in the scroll view test fails, xUnit reports only "expected True, got False". That hides which condition broke: the selection state, the x position, the dragging flag or the change count. Failures should show the expected and actual values. One-line method bodies should also be laid out normally.

In EnhanceScrollView_StepsDragsAndSnaps, two checks join conditions with && inside Assert.True. One checks that items[1].IsSelectedState holds and that x(1) equals 3. The other checks that view.IsDragging holds and that changes equals 1. When either one fails, the report cannot say which part was false or what value x(1) or changes actually had. The fix is to split each check so that every condition gets its own assertion. The bool stays in Assert.True, and the numbers move to Assert.Equal(3, x(1)) and Assert.Equal(1, changes). The comment about item 0 being the nearest stays with the change count it explains. Dispose also holds two statements on one line, so I give it a normal multi-line body.

Behaviour must not change. The split still checks the same conditions in the same order. The only difference is that a failure now gives a clearer message. Other test files probably have the same compressed style and should get the same treatment, so that no test file looks different from the rest.